When a structural connection handler's type changes in the model (for example from "Shear plate" to "Clip angle"), the steel joint behind it should be rebuilt with the new connection rule. It should keep the same external uid so that downstream steel references stay valid. Today the tests only check that a joint spans the connected beams. They never check which rule the joint runs, or what happens after a type change. That behaviour needs coverage so regressions are caught.

The current test for connected members creates a "Shear plate" connection and reads back its joint. It then checks that the joint's input objects match the external ids of the connected elements, and that no assertions were raised. It never checks that the joint uses the rule named by the connection type. So a joint built with the wrong rule would still pass. I'll rename that test to state the rule expectation, and assert that joint.NewRuleTypeRunName equals "Shear plate".

The bigger gap is changing the type. I'll write a second test with the same start: a "Shear plate" connection, with its uid captured through SteelElementProperties.GetExternalId. Inside a transaction, it creates a "Clip angle" StructuralConnectionHandlerType and applies it with ChangeTypeId. It then calls Callback.ConnectionTypeOrInputChanged with the connection id and true, expecting true back. I'm driving the callback directly, not relying on an updater firing. That keeps the test deterministic and matches how the other tests probably exercise Callback.

After the commit, the test should pin down four things. First, the external id is unchanged, so the joint is rebuilt in place under the same uid rather than replaced with a new identity. Second, the joint now reports "Clip angle" as its rule. Third, it still has two input objects, so the rebuild kept the beams as inputs. The reads go inside a FabricationReadOnlyTransaction, as in the existing test. Finally, Assertions() must be empty, so the rebuild must not trigger internal assertion failures.